The roster and battle-end tests each start the server and fetch the roster service in their own way, and they seed and inspect units through the service's own repository. The service is being slimmed down, so the tests need one shared way to get the running service and to reach the roster table directly.

Right now RosterScreenTests and BattleEndTests each call NetworkServer.Listen(1) and then assert that RosterService.Instance is a RosterService. That assumes a scene object already carries the component. They also seed and read units through service.RosterRepository. RosterService is being trimmed to a smaller façade, and RecruitResult no longer carries the new Unit. Probably its repository should not stay a public handle for tests either. So I am putting one helper next to TempDb. It starts listening, adds the component to a new "Services" GameObject only when Instance is null, and returns Instance.

I lock around this so that tests running in parallel cannot race and create two components. For direct table access, I build a SqliteRosterRepository from PersistenceConfig.FromCommandLine().CreateConnectionFactory(). That points at the same database the service opens, through the game's own config, and avoids reaching into the service's private fields. Because RecruitResult no longer carries the new Unit, the recruit test now checks the recruited unit through BuildFullRosterForClientAsync rather than the removed result field. The tests should still pin the recruit statuses, the full-roster refusal, allocation and prestige, and what the post-battle save persists.